When two requests for the same local asset bundle are made at the same time, only one of the callers gets the asset. Every concurrent request should receive the loaded asset, and so should a later request for an already-loaded bundle, so that callers are not left waiting on a callback that never arrives.

LoadLocalAssetAsync on the resource manager takes a bundle path, an asset name and a callback. When a second request for a bundle arrives while the first is still in flight, the pending load probably keeps only one callback, or the second request is dropped as a duplicate. So one caller gets the asset and the other gets nothing, or gets null. A late request after the bundle has finished loading needs a look as well: it should be served from the loaded bundle rather than failing or starting a fresh load. I plan to record every waiting callback against the in-flight bundle and call each one on completion. I prefer that to starting a second independent load, which would probably collide over the same bundle.

In the start-up test I will fire two requests for "config/superhighiap" back to back. World.RunUntil must see the callback count reach two. A third request after that must bring the count to three. Every delivered TextAsset must be non-null, which pins down that no caller is silently skipped or handed an empty result.